In the server-call response handling, the parsed reply is held in a variable named `json2`. The name says nothing about what it holds, and it makes the error-check branch harder to read. Rename it to something descriptive, with no change in behaviour.

When a request finishes, the code first checks whether the text starts with the server's "An error has occurred." prefix. If it does not, the text is parsed into a JSONNode called `json2`. That node is then checked for a true "error" field, and its "message" is passed to OnDone as the error text. Otherwise the node itself goes to OnDone. The "2" suffix hints at an earlier or second JSON value that does not exist in this block, so a reader has to stop and work out what it refers to. I'll call it `reply`, because it is simply the server's parsed answer.

This is a pure rename inside the local scope. The null check, the "error" and "message" lookups, and both OnDone calls keep their exact logic. The variable is local, so nothing outside this block has to change. I'll only confirm that no other `reply` is declared in the enclosing method, so the new name does not clash. Existing tests of the error-flag path and the success path should pass unchanged.